The test helper that runs the updater waits forever on a child that never exits. A hung updater, such as the uninstall loop spinning on a device whose setup is missing, stalls the whole test run instead of failing it. A hung run should be stopped and reported as a failure, so tests finish.

Right now Run starts the process, calls StandardOutput.ReadToEnd synchronously, then WaitForExit with no timeout. If the child never exits, ReadToEnd never returns, so a bounded WaitForExit placed after it would never be reached. That's why I start the read with ReadToEndAsync before waiting. Then I call WaitForExit(120000), kill the process if it returns false, and call the parameterless WaitForExit so the exit code is final and the output is drained before reading output.Result. A killed process probably leaves a nonzero ExitCode, so callers that assert a code of 0 fail without needing a separate timeout path. The doc comment gets one line noting the two-minute limit.

The updater's uninstall loop gets a cap elsewhere. The new missing-setup test also relies on this as a backstop: if that cap ever regresses, the test should fail within about two minutes rather than hang. No test for the kill itself seems needed beyond that.